Candle-style price charts need a single place to draw a rectangle from plain x, y, width and height values with the full stroke style: colour, weight, dash style, start, end and dash caps, line join and custom dash pattern. Today each drawing site has to spell the whole call out itself, which invites inconsistent borders on candle bodies.

Related classes are getting small internal static forwarders onto D2DGraphics. AreaOpacityEnumExtensions gets a rectangle variant that takes a D2DRect, and others get line, polyline, ellipse and polygon variants. For candles, bodies are probably computed as separate float coordinates, so I want an overload in CandlesParameters that takes x, y, width and height rather than a rect. It forwards every stroke argument to g.DrawRectangle in the same order. It takes D2DGraphics directly rather than a generic parameter, because nothing here needs a subclass. The trailing key and salt arguments match the shape of the sibling helpers. Their purpose is unclear and the call ignores them.

The helper adds no checks. Negative or zero sizes, a null dashes array and a custom dash style without a pattern all reach DrawRectangle unchanged, so their behaviour stays whatever D2DLib does. Existing candle drawing code can then route through this helper, but those call sites still need a look. A test should confirm that each argument arrives at DrawRectangle in the right position. The places most at risk are the three cap styles and the width/height order. The test should also confirm that the values of key and salt have no effect on the output.